The leads-access policy sometimes refuses users who should be allowed. The handler reads the user's tier before that tier has finished loading. Authorization should be decided only once the tier information is available, so that eligible RVD G01/G10 users are granted access reliably.

Right now HandleRequirementAsync in LeadsAccessAuthorizationHandler is synchronous and returns Task.CompletedTask. It reads _userService.Tier.IsRvdG01 and IsRvdG10 straight away. If the tier data is still being fetched, that read can give a wrong or empty result, or it can throw. A throw lands in the catch, which calls context.Fail(), so an eligible user is denied. The user service provides WaitTiersLoadedTask, so I make the method async and await that task before checking the tier. I don't add a polling loop or a per-handler retry. Because the await sits inside the try, a failed load still ends in context.Fail().

Turning the method async means the Task.CompletedTask returns become a plain return after Succeed, and the returns after Fail go away. The other tier-based handlers (prospect, client, trial versions, amplify, sponsorship, partnership) read the same state, so they need the same await. The method carries [ExcludeFromCodeCoverage], so I'm not sure a unit test applies. If I do write one, it should check that the result waits for a pending tier load and that a faulted load gives Fail.